The KNX tree context-menu commands use inconsistent names, mixing a cm and Cm prefix plus an odd one for adding an address under a two-layer main group. The new UI tests must find these menu entries by name, so the names need to be consistent and descriptive.

The CmKnxTyp enum lists the KNX context-menu actions: add and edit for main, middle, sub and free-sub groups, add and edit for ranges, deletes, expand and collapse, and cmAddSubGroupfromDouble. The menu items are probably named from these members. The tests I'm writing open a menu on a node by string, such as KnxParentNodeAdd, KnxMiddleGroupAdd, KnxNodeAdd, KnxMainNodeAdd, KnxFreeAdd, KnxFreeNodeAdd, KnxNodeEdit and KnxFreeEdit, so the enum is the place to fix the names.

I rename every member to a Knx prefix and keep the declaration order, so the underlying integer values stay the same if anything stores or compares them. Any code that uses the names as strings still needs a check. Each reference to the old names in menu construction and click handling has to be updated. The tests should show that each named entry opens the right form and does its job in three-layer, two-layer and free modes.